A brand-new install should not need a quit and relaunch before the level map appears. The first session should lead the player through the army tutorial, back to the map with level 1 current and pointed out by the tutorial hand, and tapping it should open LEVEL 1.

Right now the first-visit test asserts that LvlContainer is missing after the first wait. It then quits the player and restarts the session, and only after that checks that slot 1 shows Current and slot 2 shows Locked. That test encodes what a new player actually gets: the map is left unbuilt until the app is relaunched. I want the test to describe the onboarding flow instead. The player clicks Army, waits, dismisses MotherBubble and SpiderBubble with Next, sees the fingerOnMap hint, clicks ToMap, and lands on a map built within the same session. Restarting is the workaround I want to drop, so the restart path goes away.

Since no other code file changes with this, the map-building and tutorial code still needs a look to confirm the flow works without a relaunch. The test should pin down several things in one session. LvlContainer is absent at first. fingerOnMap appears after the bubbles. Slot 1 is Current and slot 2 is Locked. TutorialHand sits at the position of the Current element's parent. Clicking Current opens a Level text reading "LEVEL 1".